The service-layer wrappers pass their own Filter enum straight to the business-layer constructor, e.g. SlQvReportCategoryExpenditureCollection.Load hands its filter to QvReportCategoryExpenditureCollection. The two Filter types are distinct, so these calls no longer compile. Loading must build again and keep selecting the same business-layer filter, in both the synchronous and async paths.

In Load and LoadAsync, the filter parameter is SlQvReportCategoryExpenditureCollection.Filter. It goes unchanged into new QvReportCategoryExpenditureCollection(filter, args), and that constructor probably takes its own nested Filter type. C# has no implicit conversion between two separate enum types, so the argument does not match. The same pattern repeats in the other service-layer wrappers: stock, currency, invoice, document, heat map and more. One of them even changes a using to using static to reach the Report nested types.

The smallest fix is an explicit cast to QvReportCategoryExpenditureCollection.Filter at each call site. An enum cast keeps the underlying integer, so it is only correct if the service-layer members mirror the business-layer members in order and value. I still need to check that for each pair. The alternative is a name-based mapping or a switch. That is sturdier, but it is a lot more code across many wrappers. A test should load through each service-layer filter value and confirm that the business-layer collection receives the matching member.